In the script viewer, pressing ">>" on the last page of the last window in a file is meant to open the next file at its first window and first page. It does not reliably land there: after the jump, the viewer can show some other page of the new file instead of its opening text. Anyone stepping through translated scripts with ">>" then skips, or appears to skip, the start of each file. Crossing from one file to the next should always land on file N+1, window 1, page 1, the same as opening that file directly.

The advance handler behind NxDial works in layers. It moves to the next page if the current window has one. Otherwise it moves to the next window with `CurDial += 1`. At the end of a file, it moves to the next file: it increments `CurFilenum`, calls `InitFile(CurFilenum)` and then `UpdateCurFileDial()`. That last branch resets everything for the new file and refreshes the display. It does not leave the routine, though. Control carries on past the enclosing `End If` into whatever follows in the handler. That code is probably the page or window stepping and redisplay meant for the ordinary case, so it runs a second time against state that `InitFile` has just reset. The new file then shows something other than its first page.

The cleanest fix is to return as soon as the file switch is done, with an `Exit Sub` right after `UpdateCurFileDial()`. `InitFile` plus `UpdateCurFileDial` already give a complete, consistent view of the new file, which is the same state that "GO" or opening the tab produces. I could instead restructure the branches so that the trailing code is skipped by nesting, or undo its effect afterwards. That touches more of the handler and risks changing the within-file paths, which already work. An early return keeps the change to exactly the boundary case. I still need to check that nothing after the branch is required when switching files, such as redrawing `PictureBox1` or updating `CurrentDial`. I believe `UpdateCurFileDial` covers both, but I should confirm it.

The current test fixture hides the bug. Every window in it has a single page except the second window of a1, and the test never crosses a file boundary with ">>". So I want `ViewerFiles` to give every window two pages, sharing one page-break sequence. The yellow window in a1 gets "H" then "Hi". The second a1 window keeps "Hello" then "Bye". b2 gets "Other" then "More". The coloured first glyph must stay as the opening character of a1 so the pixel checks on `PictureBox1` still hold. I will describe the new layout in the doc comment.

The test then needs to cross from the first file to the second. The order in which the viewer lists the files is not something I want to rely on. The test reads `CurFileName` to see whether a1 comes first. If it does, four clicks cover a1's two windows of two pages each. If b2 comes first, two clicks cover its one window. Either way, the test asserts "f:  2 / 2", the window counter for the new file (1 / 1 for b2, 1 / 2 for a1) and the first page's text ("Other" or "H") in `DemoText`. Without the early return, this is the assertion that should fail.

Finally, the later part of the test, after "GO" to a1, has to account for the extra page. One ">>" should now stay on window 1 and show "Hi". A second ">>" reaches window 2 with "Hello", and the rest of the existing checks then follow unchanged. That also pins down that stepping between pages inside a window still works.